Bullets pushed by a wind pillar that has no WindPillarInfo get a direction but do not fly off with a matching speed. Also, when a pillar goes away, bullets it already threw out are thrown again. Both should fly once, in the intended direction.

In push, flyDir is set before the WindPillarInfo lookup, and the comment says this keeps the direction when defaults are used. initVelocity, though, is probably only worked out further down, on the path where the info exists. So a pillar without the component leaves the bullet with a stale or zero velocity. I will derive initVelocity from flyDir and flyOutPower right next to flyDir. The info branch may still recompute it with its own power, and I need to check that it does.

The teardown loop walks objDict and calls flyOut on every entry. The comment means this for bullets still held. Entries that are also in delObjDict with hasFlyOut set have already been thrown, so calling flyOut again resets them mid-flight. I will skip those entries and keep the loop otherwise the same.

Tests should cover two cases. A pillar without info should push a bullet at flyDir times flyOutPower. When a pillar is destroyed, it should release held bullets but leave already-thrown ones untouched.